The helper class that writeProp uses to pair each distinct property value with its occurrence count is named `h`. That name tells a reader nothing, so anyone reading the three writeProp overloads has to go find the class to learn what `mostCommon` holds. The class should get a descriptive name that says it is a value together with its count. Behaviour and output must stay exactly the same. The only goal is clearer code.

Each writeProp overload does the same thing for a list of KNXIPnetRouter, KNXIPDevice or KNXDevice. It projects the list through getValue and groups by value. Each group becomes an `h<T, int>` built from the key and the group's count. The query orders these by Count descending and takes the first as `mostCommon`. The class's own doc comment already says it is "a value with the number of times it occurs", but the name `h` hides that everywhere it is used.

I'm renaming the class and its constructor to `ValueCount<TValue, TCount>`. That keeps the two generic parameters and the constructor signature, so every use is a one-word swap. Another option is to drop the class and use an anonymous type or a tuple inside the LINQ query. That would change how `mostCommon` is declared and how its members are accessed in the rest of each method. A rename is the smallest change that fixes readability, and it keeps the existing doc comment accurate.

In this file, all three overloads need both the declared type of `mostCommon` and the `new` expression in the Select updated. Any other references to `h` elsewhere in the project probably exist and still need a search, because a missed one will fail to compile. That makes the build itself the main check. Since the logic is unchanged, a test only needs to pin down that writeProp still picks the most frequent value and writes the same output as before.